The shared test helper that looks up a main-menu item by name is not dependable enough for the new sorting and filter tests. Those tests click nested items such as mnNazwa, mnMalejaco, mnDynCol1, mnFilter and mnDeleteFilter. The helper should return exactly the menu item with that name, however deep in the menu it sits.

Today `Menu` calls `Items.Find( nazwa, true )` on the form's `MainMenuStrip` and casts the single result to `ToolStripMenuItem`. As I understand it, `Find` matches names without regard to case and returns any kind of `ToolStripItem`. That could make `Single` fail on a near-duplicate, or make the cast fail on a non-menu item. This matters for items such as `mnDynCol1`, which are probably built at runtime for each month or year column and nested inside a submenu. I want an exact, case-sensitive name match over menu items only.

So I'll walk the tree myself. A small recursive iterator, `Pozycje`, yields each `ToolStripMenuItem` from `OfType<ToolStripMenuItem>()`, then descends into its `DropDownItems`. Separators and other item kinds are skipped at every level. `Menu` then calls `Single( p => p.Name == nazwa )`, which still fails loudly when a name is missing or appears twice. That is the behaviour I want from a test helper. I need a `System.Collections.Generic` import. The new frmMain tests exercise the helper: they click nested items and check the `Checked` state of mnDynCol1, mnNazwa and mnMalejaco.